The BarPlan accessors that callers like BinPackingProcedure use still have opaque numbered names such as method_77 and method_89. Readers cannot tell that one returns piece lengths and the other per-piece bin assignments. Callers should read by meaning, with no change in behavior.

In BinPackingProcedure, method_3 copies the lengths of still-unassigned pieces, in their original order, into the given IntColumn. method_4 treats a piece as unassigned when its bin entry equals -1. Between them they call gclass84_0.method_77() and method_89(), and nothing about those names says they are the piece-length column and the per-piece bin column. BarPlan's accessors are being renamed to descriptive names across the codebase: GetPieceLengths, GetPieceBins, GetBinsByRemaining, AssignPiece, UnassignPiece, and others. The call sites here have to follow, or this file stops compiling.

This is a pure rename. I leave the logic alone, including the -1 sentinel check and the method_25/method_27/method_33 calls on IntColumn, so behavior should not change. Subclasses such as BarPlanJob that override the renamed virtuals need the same renaming, and I will search for any remaining callers of the old names. Existing tests of the unassigned-piece copy should pass unchanged. It is worth pinning that only pieces whose bin is -1 are copied, in their original order.